In the test scene built for BikeBlast, the menus start before the saved player data has been loaded. A menu's Start then reads defaults instead of saved prefs, and tests that depend on stored state behave wrongly. The saved data should be loaded before any menu starts, without changing the existing wake-up order.

Right now BikeBlastScene builds the UIRoot, the managers and every menu first, and only then creates NMenuManager as the last root. Later a loop walks `roots` in order to run their lifecycle. So the NMenuManager Start, which loads the saved data according to the comment I'm adding, runs after the menus' Start. Any menu that reads persisted state during Start sees unloaded values. The reward and weekly scoreboard paths the new tests drive probably hit this.

I'll create NMenuManager first so it sits at the front of the order that Start follows. It still has to wake last, as it does today, so after the menus are built I move it to the end of `roots` by removing and re-adding it. This is better than creating it last and special-casing Start, and better than moving it to the front of the list, which would change Awake order. That does rest on the two phases following different orders, creation order for Start and the `roots` list for waking. I still need to check that in the scene runner. The run tests with revive, resurrection and the Facebook popup should confirm that menus now see the loaded prefs.